Some local variables in the Cnc.Shared code have names that don't match what they hold. In SubtractFromStock, the message list is called `sb`, which looks like a StringBuilder. Other places use names like `da`, `breps_2`, `_outerSpimple` and `x`. Anyone reading this code has to decode these names first. Please give them names that describe their contents, and keep the behaviour exactly the same.

In SubtractFromStock, `sb` is a List<string> that collects messages. It gathers per-method errors from `result.Errors`, prefixed with "Error in method #". It also gets the "Subtraction completed after method #", "Unable to make 3D solid without using RhinoContext" and "All subtraction methods exhausted" texts, and each of these leads into a Result. The name suggests a StringBuilder, which is misleading. I'll rename it to `msgs` at every use. This is a pure rename: the message strings, their order, the returned booleans and the FinalBrep assignments stay as they are. Messages are still appended as list items rather than concatenated.

I'm doing the same cleanup in the sibling files. That covers `da` → `allCurves`, `breps_2` → `invalidUnions`, the simplify-spans temporaries, and `x` → `flattenedCncCurves`. It also covers the inside/outside/on-surface collections, where the old names contradicted their contents and a comment warned about it. For those, I have to check that each use site maps to the correct new name: pieces outside the cutters feed `unjointBrepBys`, and on-surface pieces feed the area matching. Those names were actively confusing, so fixing them is the point of the change. It is also where a careless rename could change behaviour. No new tests are really needed. The existing subtraction tests should still pass, and the Result messages they return should be identical.